The game tests tap and drop exactly on the centre of a part, which no real user's aim does. This hides faults where play depends on where the pointer lands. Taps and drags should be able to land a little off centre, like a user's finger. For P10, the cells spawn stacked in a pile, so an off-centre tap still has to pick the intended cell.

Today GameScene.Tap puts the mouse at the screen point of the part's world position, and the drag helpers aim at the place's centre. With the pointer offset to be added to Tap, most tests can tap with the fixed off-centre vector. P10 needs more care. Its cells spawn in a pile that no physics solver spreads, and the cell nearest the pointer takes the tap, so a fixed offset could land on a neighbour. I therefore want a GamesN1 helper that takes the cell and everything in play. It averages their positions and offsets the tap 20 screen pixels from the cell's centre, on the side away from that average.

There is an edge case: the cell can sit exactly at the mean, for example when it is alone. The away vector is then zero and cannot be normalised, so the helper falls back to GameScene.OffCentre. The P10 test's TapCell gets an opt-in aside flag and passes inPlay(worth) as the pile. The test should still score 1000 with the aside tap on one of the ten split cells.